The game's lobby front end enters and leaves Steam lobbies, but the lobby client never hears about it. Tests have to join and leave that client by hand to get a working session. Entering a lobby through the normal create or join flow, including an invite, should connect the client. Leaving should disconnect it.

Right now LobbyManager's enter handler sets the state to LobbyEntered and records lobbyId, and nothing else. Its two leave paths call se.LeaveLobby and reset lobbyId, but LobbyClient is never told. SteamLobbyService has the same gap in its join-request handler and in LeaveLobby. So whatever depends on LobbyClient knowing the current lobby only works when a caller joins it explicitly, which is what the tests do today. I'll call LobbyClient.Join(lobbyId) right after the enter handler sets lobbyId. I'll call LobbyClient.Leave() right after each se.LeaveLobby, before lobbyId is cleared. Hooking the Steam callbacks covers create, join and invite alike, so there's no need to patch each caller.

The tests then have to change. The manual Join and Leave calls in LobbyTests come out. MatchTests.StartSession drops its lobby parameter. A helper enters a lobby through LobbyManager as either host or member. For the host case it clears the divider errors that CreateLobby logs. TestWorld calls Leave on setup so a lobby left over from the previous test doesn't leak into the next one. The tests should confirm that a hosted session and a joined session both work without any direct LobbyClient calls.